In the stock opening balance screen, picking a product in the grid's new row does not work on Mono. The expiry date is not filled in for the chosen product. Saving a row whose quantity was left empty also fails to reach the "Please Enter Quantity" prompt. A user should be able to pick the product, type a batch, and get the expiry date and the quantity prompt, the same as on Windows.

Today the cell handler for FrmStockOpBal reads the product id with dgdetails.CurrentRow.Cells("Prod_Name").Value.ToString, and the PROD_CODE branch does the same with Cells("Prod_Code"). The comments there assume the combo cell holds the PROD_ID. Mono's DataGridView breaks that in two ways: it stores a pick as the shown text, and it keeps the value hidden in the new row until the event finishes. So the id read from the cell is empty or is a name, GetUCP gets the wrong key, and the expiry date and UCP never arrive.

The editing combo does have the right SelectedValue. My fix is to capture it in dgdetails_EditingControlShowing as cmbEditingControlProdName, using TryCast so text-box editors leave it Nothing. Then I read the id from that control and write it back into the cell, so later code and the code/name pairing still see an id. The PROD_CODE branch reads the same captured control, so picking by code and by name behave alike. One edge case needs checking: these branches must only run after a combo editor has been shown, or cmbEditingControlProdName will be Nothing.

The test opens the form, adds a row, picks PB2 through the editing combo, types batch X1 and moves to Op_Bal. It checks that EXP_Date becomes "31/12/2028". It then answers Yes to the save question and checks that the messages are exactly "Save " followed by "Please Enter Quantity".